When a bill of quantities is imported, the "other items" totals are wrong. The provisional sum and the specialty-engineering provisional estimate are added into the unit project's other-fees total and the summary totals using running unit-wide figures, not the amount of the current group. With more than one group, earlier amounts are counted again, and the specialty estimate's parent record gets an inflated amount. Each group should add exactly its own items' sum to the totals and to its parent record.

In the provisional-sum block, the parent `qt` record's `Je` and `zhhj_qt_dxgcqt` already use `hj_gc_qt_zlje_dx`, the sum for the current group. `dwgcqtfy_dx`, however, gets `dwgczlje_dx`, which is probably the running provisional-sum total for the whole unit project. So other fees drift away from the summary total as soon as there is more than one group. The specialty-engineering provisional estimate has the same flaw, only worse. The detail loop adds each `TotalPrice` into `dwgczygczgj_dx`, and that running value is then added to `dwgcqtfy_dx`, `zhhj_qt_dxgcqt` and `dwgczgj_dx` and also written to `qt.Je`. Because `dwgczygczgj_dx` is not reset per `zygczgj`, probably because it is declared above this loop, the second group re-adds the first group's amount and its parent row shows a cumulative figure.

For the provisional sum the fix is just to use `hj_gc_qt_zlje_dx` in the `dwgcqtfy_dx` line, so it matches the two lines beside it. For the specialty estimate I add a local accumulator, declared next to the `qt` setup, that starts at zero for each group and is summed alongside `dwgczygczgj_dx` in the detail loop. That local value is then used for the three totals and for `qt.Je`. I keep incrementing `dwgczygczgj_dx`, because code further on probably reads it as the unit-wide figure, and that still needs a check. Resetting it per group instead would break that. A group with null or empty `SpecialProjectItems` still adds zero and gets a parent row of zero.

A test should import a unit project with two specialty-estimate groups and two provisional-sum groups. It should check that each parent `qt.Je` equals its own details' sum, and that `dwgcqtfy_dx`, `zhhj_qt_dxgcqt` and `dwgczgj_dx` equal the plain sum of all groups with nothing counted twice.